The party 3D view can throw errors when a character's entry in the model dictionary exists but its model object is still null, for example while it is loading. Hiding all models and handling per-character models should skip those null entries rather than crash.

In Party3dController, modelDict maps each CharacterModelInfo to a model object, and an entry can exist with a null value before the model is ready. The comment above the hide loop already says entries that are still null are skipped, but the loop calls SetActive(false) on every value unconditionally. The per-character loop over CharacterInfoList and the method near line 295 only check ContainsKey, so they go on to use a null model. Any of these paths throws a null reference while a model is pending.

The smallest fix matching the comment is to guard each use: skip null values in the hide loop, and treat a null entry the same as a missing key in the other two places, which already continue or return. I don't remove null entries from the dictionary, because the key probably marks a load already in flight and removing it could trigger duplicate loads; that still needs a look in the loading code. A test should pin down that a party refresh with a null dictionary entry throws nothing and still handles the loaded models.